The exception viewer in the base config loader stores each exception in a single-use local before displaying it, in the initial display and in both navigation handlers. The handler that moves toward the innermost exception even calls its local "previous", which misleads readers. I want these spots tidied so the code reads directly. Behavior must stay exactly the same.

Right now the setup code takes _exceptions[_index] into a local named first and passes it to DisplayException. The Previous handler does the same with a local named previous. The Next handler copies that pattern and also names its local previous, even though it has just incremented _index toward the innermost exception. DisplayException also splits ex.Message on '\n' into a temporary array and assigns that array to _lblDescription.Lines. None of these locals are used again, and the wrong name in the Next handler is a trap for the next person who reads it. So I'll pass _exceptions[_index] straight into DisplayException in all three places and assign the split result directly to Lines.

I'm deliberately not merging the Previous and Next handlers or moving the button-enabling logic into DisplayException. That would change structure, and this is meant to be a pure readability cleanup. The index bounds checks, the button Enabled updates and the null check on Message all stay as they are. No other code depends on these locals. A test or manual check should confirm that the dialog still opens on the innermost exception, and that Previous and Next step through the list and disable at each end exactly as before.